When this address editor is given a different model, clicking one of its date or address links opens the edit dialog more than once, once for each model it has shown. Also, if the new model has no start-of-validity date (dath_od), ticking its checkbox brings back the date from the previously shown model instead of starting empty. Rebinding the control should behave like binding it once: one dialog per click, and no date carried over from an unrelated model.

The binding routine in UserControlAhpnType subscribes lambdas to the Click events of linkLabelExA and the date link labels every time it runs. Those handlers already read Model at click time, as the comment says, so they never need to be re-subscribed. But nothing stops them from being subscribed again, so each rebind adds another copy and one click runs all of them, opening the dialog several times. I'll track this with a private clicksAttached field and subscribe only on the first pass. Removing and re-adding the handlers isn't an option because they are anonymous lambdas with no stored references to unsubscribe. A guard flag is the smallest change that works.

The dath_od case is more subtle. When Model.dath_od is null, the code skips BindExact, so linkLabelExDath_od keeps whatever object it held from the previous model. The CheckedChanged handler then sets Model.dath_od to linkLabelExDath_od.Model, falling back to a new dath_xxType only if that is null. That reuse is meant to restore a date the user unchecked on the same model, but after a rebind it picks up another model's date object. I'll add an else branch that binds an explicit typed null, so the cast picks the right BindExact overload. The reuse comment also needs updating, since a new object is now created whenever the label holds no date for the current model. The dath_do path probably has the same shape and still needs a look.

A test should bind two models in turn to one control instance, then check two things. First, a single click on a link opens exactly one dialog. Second, after binding a model with no dath_od, ticking the checkbox produces a fresh, empty date rather than the first model's instance. Unchecking and rechecking within one model should still restore that model's earlier date.